Three failures in the data access layer need fixing. Deleting an item by key fails because the ID parameter's value is never set properly. The scalar helper breaks when a query returns no rows. A failure in the catch path is logged and then swallowed, which leaves the connection open and the transaction stale. Errors should reach callers with state cleaned up.

The delete path builds its command with GetDeleteQuery and then calls DB.SetParameterValue for "ID". That probably assumes the parameter already exists on the command, which it apparently does not, so the delete fails to bind the key. I'll use the class's own AddParameter and take the type from item.KeyValue.GetType(). A null KeyValue would throw here, and I should check whether that can happen. The scalar helper checks only for DBNull.Value. ExecuteScalar returns null when there are no rows, and unboxing null to a value-type JJ would throw, so I'll treat null like DBNull and return default(JJ).

In the method with the catch that only writes to Debug, the exception vanishes and the caller can't tell it failed. I'll close the Connection if it isn't already closed, clear _LocalTransaction so IsInTransaction doesn't point at a dead transaction, and rethrow with a bare throw to keep the stack trace. The existing finally still runs, and I need to confirm it doesn't close the connection a second time or do something odd. Tests should cover three things: deleting by an int key, a scalar query that returns no rows, and a forced failure that surfaces to the caller with the connection closed.